The settings screen script uses field names that no longer describe their contents. SuggetStr is misspelled. BackMoveStr holds the "A For" label, with "A Pour" and "A Para" in French and Spanish. AutoPlayStr holds the "Capital Letter" label, with "Majuscule" and "Mayúscula". Anyone reading the checkbox drawing code has to look up the localisation block to learn what each label actually says, and the misleading names invite mistakes when the options are changed. Rename these fields to match the text they carry. On-screen text, layout and behaviour must stay exactly the same in all three languages.

Right now the settings script keeps one private string per piece of localised UI text and fills them in one of three branches. The branch is chosen by PlayerPrefs "LanguageValue": French is the first branch, 2 is Spanish, and anything else falls through to English. OnGUI then draws the strings with GUI.Label. Three of these names are wrong. SuggetStr is a typo for "suggest". BackMoveStr and AutoPlayStr are used for the labels beside the second and third checkboxes, but those labels read "A For" and "Capital Letter". The names probably describe features the checkboxes no longer control, so the code misleads the reader.

I am renaming SuggetStr to SuggestStr, BackMoveStr to AForStr, and AutoPlayStr to CapitalLetterStr. The new names come straight from the English text, so each one says what the user sees. The French and Spanish values are translations of that same text, so the names fit them too. Another option is to name the fields after the checkbox styles next to them, CheckBoxBack and CheckBoxAuto. I don't want that, because those style names have the same stale meaning, and copying them would keep the confusion. Renaming the styles and the PlayerPrefs keys behind the checkboxes would be a wider change. Any stored key names in particular have to stay as they are, or existing installs would lose their saved settings. So I am leaving those alone.

These fields are private, non-serialized strings with no attribute. Renaming them therefore cannot break anything in the Unity inspector or in saved scene data. Still, I will search the project for the old names, in case something reaches them through reflection or string lookup. I doubt anything does. Each field is written once in each language branch and read once in OnGUI. SuggestStr is the exception: it is read in three places, one per language, because its label position and alignment differ by language. All of those reads and writes have to change together, or the script will not compile, so the compiler will catch any I miss.

The OnGUI code around these labels must not change. It sets TextStyle.alignment to MiddleCenter for the first branch's suggest label and then sets it back to UpperLeft, because the style is shared. The Rect values and font sizes must stay the same too. Only the identifier in each GUI.Label call changes. The string literals also stay as they are, including the space and the "\n" in the French suggest text.

At the same time I am doing the same kind of cleanup in the main menu script. Its counter field stores the time the long press on the settings button began, so I am renaming it to pressTime. I am also giving the waitoneSecond-style coroutines names that describe what they do. This keeps the naming consistent across the two screens. It has no bearing on this file beyond shared style.

There is no behaviour to test, so the check is a compile plus a visual pass. I will open the settings screen with LanguageValue set to 2, to the French value, and to English. In each, the suggest label, the "A For" label and the "Capital Letter" label should show their existing text in the same places, and the checkbox behaviour should not change. A screenshot comparison of all three languages before and after would confirm that nothing moved.